The form tests, including the tetrapod one, only check that an empty input makes Run report "Error in input data. Try again." They do not check what happens next. If the user then presses Add (or Guardar2 after the second Run), the form must refuse with "You did not calculate the last input data." instead of saving stale results. Both Run/Add pairs need coverage. Once the results table is cleared, its delete-selected-row button must also be disabled.

Right now the tetrapod test empties textBox_nivel_dano, clicks button_Calcular, and asserts the single error message. Nothing checks that a failed Run leaves the form refusing the next Add. The second pair, button_Calcular2 with button_Guardar2, is not exercised at all. Each form's Run and Add counters are static or otherwise outlive a test, so the first Add after a failed Run may be refused for some other reason, or accepted. A fixed sequence of clicks is therefore unreliable. I am putting a shared helper in Janelas. It clicks Add up to 100 times until the "You did not calculate" reply appears, then empties the chosen box, clicks Run and then Add, and returns both messages. All five form tests call it.

For the second pair I first fill the crest level, block count, layers, kdelta and porosity fields, then click button_Calcular2 so that the pair starts from a valid state. After that I empty textBox_porosidade. In the table test, after Apagar_e_limpar, I also assert that button_apagar_linha_seleccionada is disabled. Deleting a row from an empty list makes no sense. Whether the tetrapod form and the others already satisfy this, and give the expected message ordering, still needs a look in the form code.